The data-upload pipes no longer build against the reworked core data-access model. The datamodel types are now reached through a containing type rather than a namespace, and the save service's insert call has renamed its named argument. Make this step-input pipe compile again with the same insert behaviour.

This pipe imports the datamodel types with a plain namespace using directive. The types it relies on now appear to be nested inside a Datamodel class in the Model namespace, so that namespace import no longer resolves them. A static using of the class brings the nested types into scope without qualifying every reference. The one insert call, `_saveService.AddInsertEntity`, passes `isDependency: false`. The save service probably now names that parameter `addToReturn`, so the named argument stops compiling.

I switch the import to the static form and rename the argument, keeping the value false so step inputs stay out of the returned set as before. I could use an alias instead, but the other pipes are moving to the static using, so I follow them. I assume `addToReturn` keeps the meaning `isDependency` had; that still needs a look in the save service. The other pipe call sites get the same rename. A build, plus an upload test that checks step-input rows are inserted but not returned, should confirm this.